The large-format tiling and finishing-sheet code is hard to read because its names hide what they mean. The millimetre-to-point factor is called just `Pt`, so the helper that converts a length has to be called `Pt0`. That name says nothing, and it is used at almost every drawing call. In the finishing sheet, the bleed-box width is called `full` while its partner is `fullH`. One tuple projection also carries casts that add nothing. The names should say plainly what each value is, and nothing about the generated PDFs may change.

Right now `LargeFormat` keeps a private constant `Pt` holding 2.834645669291339, the number of PDF points in one millimetre. Beside it sits an internal helper `Pt0(double mm)` that multiplies by that constant. Every clip rectangle, image placement, crop mark, label position, index-chart rectangle and overlap tick in the panel output goes through `Pt0`, as do the `Tick` and overlap helpers. The effect is that the most-used call in the file has a trailing zero that means nothing. A reader has to look up its definition to learn that it turns millimetres into points.

The odd name exists because the obvious name was taken. A constant and a method both called `Pt` cannot live in the same class. So I start by renaming the constant to `PointsPerMm`, which says exactly what the number is. That frees `Pt` for the helper, and `Pt(slug)` reads naturally as "this many millimetres, in points". I could have renamed the helper to something longer like `MmToPt` and left the constant alone. But the constant is named once and used once, while the helper is called dozens of times, so the short name belongs on the helper. I also keep the helper `internal` and its body the same, so the arithmetic is unchanged.

In the finishing sheet, the diagram code declares `full` and `fullH` together from `BleedBoxWidthMm` and `BleedBoxHeightMm`. The tiling method in this same class already uses `fullW` and `fullH` for the full artwork size. Renaming `full` to `fullW` makes the pair symmetric and matches that method. The variable is used in the scale calculation, the horizontal centring offset, the dashed bleed rectangle, the horizontal join lines and the "Finished size" row text. All of those have to move together, or the method will not compile.

The grommet projection wraps each coordinate in an explicit `(double)` cast before building the tuple. The ternary's other branch is a `List<(double, double)>`, so the projected tuple has to come out as two doubles for the ternary to type-check. `bleed` is probably a double already, which would make the sum a double without the cast. I need to confirm the types of `bleed` and of the points `GrommetPoints` returns. If either is narrower, the sum still widens to double as long as one operand is double, so dropping the casts should not change any value.

The main risk is outside this method. `Pt0` is `internal`, so other code in the same assembly could call it, and so could a test project with access to internals. I still need to search for remaining `Pt0` references and for any other use of the old constant name. Nothing else should change with this, so I expect to find none, but that has to be checked, not assumed. I also want to make sure no local variable or parameter called `Pt` now shadows the method inside any of these methods.

Behaviour must stay identical, so a test should pin the conversion itself. `Pt(25.4)` should equal 72 within floating-point tolerance, and `Pt(0)` should be zero. Beyond that, generating a tiled job and a finishing sheet before and after the rename should give byte-equal page content, or at least equal drawing coordinates. The panel labels and the finished-size text should read exactly as before, since only the variable names inside the interpolations change.